The log tailer in GalvimexMacProcess sometimes shows garbled characters (replacement marks) in forwarded log lines when the log contains non-ASCII text. A multi-byte UTF-8 character can be split across two reads. Each character should be forwarded intact no matter where a read happens to end.

The tail loop reads whatever new bytes exist past offset into buf and turns each chunk into text with Encoding.UTF8.GetString(buf, 0, n), then appends it to carry. The carry string already handles lines split across reads. But each chunk is decoded on its own, so when a read ends partway through a multi-byte UTF-8 sequence, both halves decode to replacement characters and the original character is lost. The fix is a stateful Decoder from Encoding.UTF8.GetDecoder(), created once beside carry. It holds any trailing partial sequence until the next read completes it. I decode into a char array sized with GetMaxCharCount(n) and build the string from the count that GetChars returns.

When fs.Length drops below offset, the log was truncated and reading restarts at 0. At that point the decoder must be Reset, or stale partial bytes would be glued onto the new file's first bytes. I'm not sure carry is cleared on truncation, so that still needs a look. A test should write a multi-byte character whose bytes span two separate appends and check that the forwarded line contains it unchanged.